On the billing admin page, the local variable that holds the restored cbCalcSumm cookie value is named TiTabAdmin. The name misleads anyone reading or maintaining the page. It should describe what the variable actually holds, and the page's behaviour must stay exactly the same.

On page load, Admin_Billing reads the saved state of the calculation checkbox. It calls TIPortal.TiUtil.GetCookieXmlString with "Bill" and "cbCalcSumm" and stores the result in a string named TiTabAdmin. If that value is not null, the page parses it with bool.Parse into cbCalcSumm.Checked. The name TiTabAdmin suggests a tab or admin setting, which has nothing to do with this value. The name is unclear, and it reads like something left over from another place. I'll rename it to strCalcSumm. That follows the str prefix used in other files of the project and ties the variable to the checkbox it restores.

This is a rename of a local variable only. The null check, the bool.Parse call and the existing comment all stay as they are. That includes the fact that any cookie text other than "True" or "False", ignoring letter case and surrounding white space, makes bool.Parse throw. The variable is local, so no other code refers to it.

Other files in the project get the same treatment for vague locals like l, b, s, ex and tmpGr. There is nothing new in behaviour to test. A build, plus a page load with the cookie absent, "True" and "False", should show the same behaviour as before.